Form-mode names with an apostrophe break the workflow designer. A mode named something like "经理's" can't be found again when it is selected in the mode tree, re-saved or deleted, because the name lookup fails on the quote. Separately, pressing Save on a workflow whose mode grid has never been loaded still prompts for a name and then goes wrong, because there is no field table to save. Any name a user types should work in every mode operation, and Save should quietly do nothing when there is nothing to save.

The mode handlers locate an existing `Application` element by splicing the raw name into an XPath predicate: `//Application[@Id='` + name + `']`. The save handler and the second handler that updates `T_E_WF_Define` (probably the delete path) do this with `dgField.Tag`. The tree's after-select handler does it with `e.Node.Text`. Once the name contains a single quote, the literal ends early and the expression is invalid. The SQL side already escapes names via `SqlText`, but XPath 1.0 has no escape inside a string literal, so doubling the quote the same way won't work.

I'll add one small static helper that turns a value into an XPath string expression and use it at all three lookups. With no single quote in the value, it just wraps the value in single quotes. Otherwise it builds `concat(...)`, splitting on each apostrophe and inserting it as a double-quoted piece `"'"`. This handles values that contain only double quotes, and repeated or leading/trailing apostrophes, which give empty `''` pieces that are still valid. A shared helper beats fixing each call site separately, because all three have the same bug and must stay consistent.

In `btnSave_Click`, `ds` is only filled with a table when a mode is selected. On a fresh workflow it has no tables, and the save logic probably fails once it reaches for the missing table. A guard on `ds.Tables.Count == 0` at the top returns before the name prompt appears, so the user sees no dialog at all. The test should save a mode named "经理's", select it in `treeMode`, and check that `dgField.Tag` round-trips exactly. It should also press Save on a second, empty workflow and assert that no dialog or message box appears.